In the chemical product consumption reports (the Kg report and the litres report), the loops that total pump running time across the selected washers store that total in a local variable called dosResin. The name has nothing to do with what the value is. It holds the summed pump running time for one pump and one program before it is converted to Kg or litres. Anyone reading or maintaining these report builders is misled by it. Please give the variable a name that matches its meaning. Report output must stay exactly the same.

Each of the two report builders loops over the pumps up to ObjectValue.QuantitàMaxPompe(). For each pump it adds up Statistiche_Lavaggi_DurataFunzionamentoPompa_Lavatrice_Programma_Pompa for every washer from startLavatrice to endLavatrice, inclusive, and keeps the total in a ulong named dosResin. It then hands that total to durataFunzionamentoPompa2KgoLitriProdottoChimico to get a quantity of product. The existing comment already says the conversion is applied to the total and not to each washer. So the value is plainly a pump running time, and "dosResin" suggests a resin dose, which it is not. It is unclear why it was called that, but the name does not fit what the code computes.

I will rename it to durataFunzionamentoPompa. That matches the statistics field it accumulates and the first part of the conversion function's name, so the source of the value and where it goes read consistently. The same rename goes in both builders, the one that passes false as the last argument and the one that passes true, so the two stay parallel. I could also rename kgProdottoChimico, because in the true call it may be a litres value. I am leaving it alone to keep this change to the one misleading name. I am also leaving types, accumulation order and the calls themselves as they are, so there is no room for a change in behaviour.

This is a local-variable rename only. Nothing outside these methods can refer to the variable, so no other code should need updating. I will still search the file for any other dosResin used in a similar loop and rename it the same way so the naming is consistent. A test, if one exists, should produce both reports from a fixed set of statistics and check that the cell values and the "0.0" number format come out the same as before.